The DiskRecovery forms cannot open when the app runs under Mono on Linux. Every form builds its image paths with Windows backslashes, for example StartupPath + "\images\" and then "childForm\close_01.png". On Linux the backslash is an ordinary filename character, so Image.FromFile cannot find the files. It throws, and the form constructor fails before anything shows. The icons and close-button states should load on both Windows and Linux from the same images folder beside the executable, so the recovery tool can run on either platform without any change to the files.

In this form the constructor sets _pathicon to Application.StartupPath plus "\images\" before InitializeComponent. It then loads close_01.png and logo.png from the childForm subfolder. The pbClose MouseLeave, MouseEnter and MouseDown handlers reload close_01, close_02 and close_03 from disk each time. The comment already notes that a missing file makes Image.FromFile throw and the constructor fail. Under Mono, "\" is not a separator, so every one of these paths names a file that does not exist.

I could rebuild every path with Path.Combine or Path.DirectorySeparatorChar. That would mean restructuring every concatenation across many files. The simpler route is to use forward slashes in the literals. The Windows file APIs accept "/" as a separator and Mono treats it natively, so one spelling works on both platforms. The string-concatenation style each form already uses stays as it is. Application.StartupPath has no trailing separator, so the leading "/" in "/images/" is still needed.

The same replacement is needed in every form that sets _pathicon: the message form, the main form's partition and maximize icons, and the wizard or scan form with its arrows and zoom-control icons. A few more files probably also need a check. In the main form there is a related Mono problem. Environment.GetFolderPath(SpecialFolder.System) probably returns an empty string there, so indexing systemPath[0] would throw. I'll default it to "/" and change the system-drive check to systemPath.StartsWith(logicalDeviceID). That should still match "C:" against "C:\Windows" on Windows; how logicalDeviceID looks under Mono needs a look. A test should start each form under Mono and confirm that no FileNotFoundException is thrown. It should also hover over and press the close button, and on Windows confirm that the same images still load.